UI tests that answer dialogs are fragile. Today a test confirms whatever dialog comes next and only afterwards checks that its message was the one expected. If an unrelated dialog shows up first, for example one left waiting by an earlier test or raised by background work, the test confirms the wrong dialog and fails. Tests should be able to wait for and confirm the specific dialog they expect, such as a given message or the dialog that asks for a text, so they stay reliable when other dialogs are around.

Right now `session.Confirm()` takes the next dialog, clicks it, and returns its message. Callers then write `Assert.Equal(expected, session.Confirm())`. In the same way, `session.Next().Message` compares only the first dialog that appears. That design means the comparison happens after the click. If something else is on screen first, the test has already dismissed a dialog it did not mean to touch, and the assertion fails on the wrong text. One test already carries a comment about an update from an earlier test that may still be waiting for its answer, so stray dialogs are a real possibility. `Next` already accepts a predicate, and `Type` uses it to find the dialog with the entry `EditText`. So the matching mechanism is there, but confirmation does not use it.

I'll change `Confirm` to take an optional message and return nothing. It picks the next dialog showing that message, and any next dialog when no message is given, then confirms it. The check moves from `Assert.Equal` into the selection itself. Where a test only wants to see a message without clicking, it calls `Next` with a predicate on `Message` and asserts the result is not null. I'll also lift the input-dialog predicate out of `Type` into a `NextInput` helper. The rename test can then grab the text dialog directly instead of taking a bare `Next()`.

Every caller across the service, screen, commissioning and Droid tests has to move to the new signature, because the return value goes away. I still need to check how a dialog that never matches is reported. `Next` with a predicate probably waits up to a timeout, so a missing message should fail the test clearly rather than hang. Dialogs that are passed over should not be clicked.